The settings tabs still call AllowAbort on the old shared clsJustRowSession, but the Just Row session is now reached through the JustRowSession class. When someone changes the COM port or the resolution, or restores the database, the current Just Row session should still be allowed to abort. Without this, the code no longer builds, or it tells the wrong object.

Today uclSystemSettingsTab calls clsJustRowSession.AllowAbort() in four places. One is after Config.ComPort is saved. One is in the resolution radio handler, and only when the sender is checked. The other two are on the database restore paths: after a successful restore and RaiseEvent DatabaseRestored, and in the Catch branch after the temp backup is moved back and DatabaseRestored is raised again. JustRowSession now manages its session through GetInstance. So these call sites should ask that single instance to allow abort and stop using the old global. uclUserSettingsTab has the same call in its HRM type handler, and it needs the same switch. I'm keeping the AllowAbort semantics. I'm also keeping every call exactly where it sits, including the Checked guard and both restore branches. That means only the receiver changes, and the timing of the calls stays the same.

GetInstance probably creates the instance lazily, and that should be fine even if no Just Row session has run yet. I still need to check this. A test should show that each of these settings changes, and both restore outcomes, reach AllowAbort on the JustRowSession instance.